When code generation in the Print class hits an exception, the output file stream is dropped without being closed. The partly written file stays locked and unflushed until garbage collection. Any generation failure should release the file handle right away, so users can retry or delete the file.

Three code-generation methods in Print share the same catch block. It writes "Exception GenerateCode = " plus the exception to the console, then sets fs to null. The stream is never closed, so the OS handle stays open until a finalizer runs, and buffered output is never flushed. On Windows in particular this keeps the partial file locked. The comment in the first method already says the file may be left partly written and is not opened, but it says nothing about closing it.

I'm closing fs in each catch block before nulling it, guarded by a null check because the exception may come from opening the stream itself. A finally block or a using statement would be tidier, but fs is probably a field used elsewhere. I'd rather not change control flow or the error reporting, so I keep the fix local. Close on a stream that is already disposed is harmless. I'm updating the first comment to say the file is closed. A test should force a failure partway through generation and then check that the output file can be reopened or deleted.